The daily reward item quietly skips updating its day label, reward text or icon when a reference isn't wired. A broken prefab then looks half-filled instead of failing. It should error at once, and an unknown reward type should not leave an old icon showing.

Right now SetData checks txtDay, txtReward and imgIcon for null before writing to each of them. It also only assigns the sprite when the resolved icon is non-null. So a prefab with an unassigned field renders partly and raises no error. Also, an item that lands in the default branch, where icon becomes null, keeps whatever sprite it showed before. That is probably stale if items are reused. These fields are serialized and should always be wired. I'd rather get a NullReferenceException pointing at the missing reference than a silently wrong row.

So I'm dropping the guards and assigning directly, including imgIcon.sprite = icon. For unknown types this now clears the icon instead of keeping the old one. This matches the fail-fast cleanup happening in the related files. A test should check that an unknown type leaves imgIcon.sprite null, and that the day text reads "DAY " plus dayIndex + 1.